When a text-pasting operation fails partway, clipboard history stops working until the application is restarted. For example, the clipboard may be held by another process when the text is set, or restoring the previous clipboard may fail twice. The operation marks itself as busy with the clipboard at the start. It only un-marks itself when the user cancels or when the run finishes normally. Any error that escapes leaves it marked. The operation should always end its busy state, whether it cancels, finishes or fails. Errors should still be reported to the caller as they are today.

`Operate` sets `Manager.IsProcessingClipboard` to true as its first step. It clears the flag in exactly two places. One is the `DialogResult.Cancel` branch inside the parameter loop, which clears it, restores focus to `lastActivePopupHandler` and returns. The other is the line just before the final `WindowUtility.SetForegroundWindow` call at the normal end. The comment above the assignment even warns that any new early return must clear the flag too. That is the fragile part: exits caused by exceptions are not returns, so nobody clears the flag for them.

Several calls can throw in this method. The clipboard branch calls `Clipboard.ContainsText` and `Clipboard.GetText`. `Clipboard.SetText` has a catch, but the retry inside it, `Clipboard.SetDataObject(text, true, 20, 50)`, is not guarded. The restore block retries `TextClipboard.Restore` once and lets a second failure propagate out of `Operate`, as its own comment says. The dialog, the `Macro` calls and the keyboard helpers could probably fail as well. In every one of these cases the flag stays true. Whatever watches it, probably the clipboard history recorder, then thinks a paste is still in progress and stops recording.

The fix is to put everything after the handle and process capture into a try block. The finally then sets `IsProcessingClipboard` back to false. This covers every exit, including ones added later, and the header comment can say so instead of warning about returns. I could add a clear to each catch, or wrap only the clipboard calls. But that would repeat the same mistake of listing exit paths by hand, and it would miss throws from the dialog or `Macro`. I also don't want to catch and swallow the exception. Callers currently see the error, and the task is only about the flag, so the exception should keep propagating after the finally runs.

I'm keeping the explicit clear in the cancel branch. It is harmless because the finally runs after that `return` and clears the flag again, setting false twice. The branch still disposes the form and calls `User32Api.SetForegroundWindow` before returning, as before. The selection capture via `TextClipboard.SaveSelectionText` moves inside the try as well, because it already runs after the flag is set. The focus restoration that follows, by process name and title and then by the popup handle, stays outside the finally. On a normal run it still happens after the flag is cleared. On an exception it is skipped, just as it is today. I'm not widening focus handling in this change. The order at the normal end is unchanged: restore the clipboard, then clear the flag, then restore focus.

Nothing else needs to change. The method signature and its callers are untouched, and the exception behaviour seen from outside is the same. Moving the body into the try only changes indentation and leaves the parameter logic exactly as it is. That includes the order of stored values, queued `ArgumentTexts` and the dialog. It also includes the `isStored` snapshot taken before the selection and clipboard branches write to the dictionary.

A test should pin down three outcomes. After a normal run the flag is false. After a cancel in the input dialog the flag is false and nothing is pasted. The key case is a failure: make `TextClipboard.Restore` throw on both attempts, or make `SetDataObject` fail. Then check that `Operate` still throws and that `Manager.IsProcessingClipboard` is false afterwards. This probably needs a seam around the clipboard, or running on an STA thread with another process holding the clipboard open.